Two defects need fixing. Converting a 16-bit-form value that needs more than 15 integer bits does not drop the 8 fraction bits the flagged format expects, so results come out wrong. Summing line values crashes whenever a text line fails to load.

In the conversion, the branch for a 16-bit-form input with more than 15 integer bits is meant to drop 8 fraction bits before setting the 2147483648u flag bit. The shift it uses is 16 - fractionBits, which runs in the wrong direction as fractionBits grows. If the 16-bit form has 16 fraction bits, which is probably the case, it shifts by zero and drops nothing. Shifting by fractionBits - 8 leaves 8 fraction bits, which is what the comment describes. A test should feed a large 16-bit-form value and check the scaled result and the flag bit.

In the summing loop, line is reloaded through efe when it may not be loaded yet, but if that fails line stays null and *(int*)line is still read. I will guard the read so a null line adds nothing and the loop continues to index < gej(frame), and I will update the comment to match. Any other caller of efe probably needs the same check, which is worth a look. A test should make one line fail to load and confirm the total equals the sum of the lines that did load.